The shared combo drawing routine in the Plastic UI is being reworked so the new parameter panel can reuse it, and its image-drawing option is going away. This combo-style button still passes that option in every state. It must keep building and keep drawing its image, bold caption and colours when pressed, selected, normal and disabled.

Right now the paint handler calls ControlRenderHelper.DrawCombo in four branches. Pressed uses an orange fill with the ComboBorderMouseOver border. Selected uses ComboFillMouseOver. The normal state uses WhiteSmoke with a DimGray border, and disabled uses ComboFillDisabled with DimGray. Every call passes Image, Text, a bold copy of Font and the named argument drawImage: true. Since I'm changing the helper so the image is always drawn when one is given, that named argument no longer matches anything. The simplest fix is to drop it from all four calls and leave colours, font and image untouched.

I could keep an optional drawImage parameter on the helper for compatibility. But every caller I know of passes true, so the flag only adds noise. I'll probably also want to grep for other DrawCombo callers that still pass it. A null Image should still paint text and background, which depends on the helper. A test or visual check should confirm that each of the four states still shows the image, the bold text and the same fill and border colours as before.